When an employee opens the app in a second tab or reconnects, the hub keeps one connection per employee number. If the older connection then disconnects, it deletes the employee's entry even though a newer connection now owns it. That employee stops being reachable by any feature that looks them up. Separately, the connect, reconnect and disconnect diagnostic messages are broadcast to every connected client, which is noisy and shows other users' connection ids and employee numbers. A disconnect should only clear the entry when it still belongs to that connection. Lifecycle log messages should go only to the client they concern.

Right now OnDisconnected calls TryRemove on EmpNoAndConnectionId using GetCurrentEmpNo() and throws away the value. The existing comment says it plainly: the entry goes regardless of which connection id is stored. The dictionary maps an employee number to a single connection id. So when a newer connection for the same employee has overwritten the value, probably in OnConnected or OnReconnected, a late disconnect from the stale connection removes the live mapping. The three lifecycle hooks, AfterConnecting, AfterReconnecting and AfterDisconnecting, also send logMessage through Clients.All, so every browser receives every other user's connection events.

The fix is a compare-and-remove. ConcurrentDictionary implements ICollection<KeyValuePair<TKey,TValue>>.Remove explicitly, and that removes the pair atomically only when both key and value match. Casting to that interface and passing a pair of (GetCurrentEmpNo(), Context.ConnectionId) does what's needed with no separate read step. The other option is TryGetValue, compare, then TryRemove, which leaves a race window between the check and the removal. I'll need System.Collections.Generic for ICollection and KeyValuePair. The key type in the pair has to match the dictionary's key type. Since GetCurrentEmpNo() is used as the key, the dictionary is presumably keyed by double with string values, and I should confirm that in the declaration.

For the log calls, switching to Clients.Caller keeps each message with its own connection. During OnDisconnected the caller is usually already gone, so that message probably reaches nobody. That is acceptable for a diagnostic. The Count in those messages still reads the shared dictionary, so it still reports the global total, and that's fine. Any client-side code that relied on seeing other users' events would need a look, but I expect none does.

Edge cases: a disconnect whose employee number has no entry does nothing, same as before. A disconnect from the connection that is currently stored still removes the entry. A test should connect A, then B, for the same employee, and disconnect A. The entry must still map to B. Disconnecting B afterwards must remove it. A second test should check that lifecycle messages are not delivered to a different connected client.